In the test code, the variable holding a new FrmMain is called oList. That reads as if it were a list when it is actually the main form. Also, a delegate parameter in a helper that ticks rows is named bTick, as if it were a boolean, when it is a function. Readers should be able to tell from each name what the thing really is.

Across the tests, every place that opens a module creates a FrmMain and stores it in oList. It then sets lstMod.SelectedIndex from ModTypes.IndexOf(...) and calls Sub_OpenMod. The name oList is misleading, because lstMod is the actual list and FrmMain is the main window. The prefix convention in this code appears to follow the type: o for objects and, probably, b for booleans. So I'm renaming the local to oMain in the NORDEVIK envelope test, in the static Open(Type) helper here, and in the generic Open<T> helper in the shared UI class. The Tick helper takes a Func<DataRow, bool> named bTick, and its b prefix wrongly suggests a boolean. I'm changing it to fTick.

This is a pure rename. Each variable and parameter is local to its method, so nothing outside the methods binds to these names. Behaviour stays identical: the same FrmMain construction, the same index lookup, the same Sub_OpenMod call and Pump. There are probably more oList occurrences in other test files, and I want to sweep the whole test project so the convention ends up consistent. No new test is needed. The existing suite compiling and passing unchanged is the check.